The geometry matrix code compares values against bare numeric literals such as 9.999999747378752e-05 and 9.999999747378752e-06. These are hard to read and easy to get slightly wrong. The tolerances should be named once and shared across the geometry types, with every comparison keeping its current behaviour.

This 4x4 matrix type uses two tolerances, both written out as long float-derived literals. Division returns the identity matrix when the divisor's magnitude is at or below about 1e-4 and scales by the reciprocal otherwise. The equality and inequality operators compare each entry pair against about 1e-5, and Equals inherits that tolerance. The same two literals also appear in the 3x3 matrix and the 2D vector code, and the smaller one in the line code, so a reader cannot tell whether they are meant to be the same value. I want each one named once in GeomUtil and referenced everywhere.

The risk is drift. GeomUtil.EPS must hold exactly 9.999999747378752e-05 and GeomUtil.ZERO exactly 9.999999747378752e-06, not the decimal-rounded 1e-4 and 1e-5, or boundary results change. The comparison operators (>, >=, < and <=) stay as they are. Tests should check the constants' exact values, the division fallback with a divisor right at the threshold, and equality for entries that differ by just under and just over ZERO.